The test FillersGoANameWithinOneEditIsTakenAndAllOfYouReachesEveryone depends on a fixed random seed to get a spawned Doppel whose name has four or more letters. That makes it brittle. It should pass whatever names are drawn, because the one-edit name rule only applies to names of that length.

Right now the test calls UnityEngine.Random.InitState(7) and spawns the bots with Spawn(world, 0, 10). It then picks the bot with the longest name as the one that gets told. It is assuming seed 7 produces a name of at least four letters. That assumption breaks if anything else draws from Random before the names are chosen, or if the name pool changes. Pinning a different seed would only push the problem further out.

Instead, I'll drop the seed and accept random names. If every bot's name (Voice.NameOf) is shorter than four letters, I press "Doppel v2/Remove all Doppels", wait 200 frames and spawn again. This is capped at 8 attempts so the loop always ends. If all attempts still come up short, the later assertions fail as before. The "to all 2 of them" check and the choice of told and other stay the same. The test still pins down that a four-plus-letter name one edit off is taken, and that "all of you" reaches both bots.